In the numeric text box, selecting the entire contents and typing a minus sign does not start a new negative number the way typing any other character over a full selection would. A minus sign should be accepted when the box is empty or wholly selected, and rejected otherwise.

In the KeyPress handler, the else branch sends every key through ReplaceSelectionOrInsert(e, this.Text.Length) and returns early when that reports a replace or insert, so a minus sign typed over a selection probably never reaches the dedicated minus check. When it does reach that check, the check tests txObj.Length. The old comment says this is the text as it was before the keystroke. So even if the whole selection has already been cleared, the box still counts as non-empty and the minus is rejected.

I will keep '-' out of the ReplaceSelectionOrInsert shortcut and base the minus check on this.Text.Length, the current text. That way a cleared full selection counts as empty. I prefer this to adding minus-specific logic inside ReplaceSelectionOrInsert, because the sign rule stays in one place. With a partial selection, or a caret anywhere in non-empty text, the minus is still rejected.

I still need to confirm where the selection actually gets cleared before this check runs. Tests should cover four cases: select-all then '-' yields "-", '-' in an empty box is accepted, '-' with a partial selection is rejected, and '-' in non-empty text with no selection is rejected.